Parameters of type ItemTemplate cannot be supplied as strings to the host's argument parser. Today such a value falls through to the generic path and is not resolved. Commands that take an item template should accept the item's name and fail clearly when no such item exists.

The string-to-value conversion dispatches on the target type. Vector2 and Vector3 are split on commas, GameObject goes through Find, and Component subclasses are either taken from an object found by "@name" or created from a type name. Everything else falls back to Get(s) and the IsInstanceOfType check. An ItemTemplate is not a Component, so an item name ends up in that fallback. It probably gets no useful match there. The natural source is the item registry at ParseObjects.instance.items, which has GetTemplate. I add a branch for exactly ItemTemplate right after the GameObject case and before the Component check.

GetTemplate may return null for an unknown name. Passing null on silently would break later and far from the cause. Instead I throw an ArgumentException that names the missing item. I compare the type with equality, not IsAssignableFrom, so any subclasses still take the old path; that is worth a look. A test should check that a known name resolves to its template and that an unknown name raises the exception with that name in it.